Saving a template from the editor has two problems. If the enabled checkbox isn't posted, the save crashes or resets the flag. A posted description translation also overwrites the title translation. Saving should leave the enabled state alone when the box is absent and store descriptions as descriptions.

Today the save guards the Enabled assignment with a null check on editor.Enabled. A few lines later it assigns editor.Template.Enabled again from editor.Enabled.Value with no check. When the form omits the enabled box, that second assignment throws on the null editor.Enabled, and the guard before it does nothing. The second assignment is redundant, so I drop it and keep the guarded one. With no checkbox, the template keeps whatever Enabled value it already has. I'm dropping the line rather than adding a second null check, because one guarded write is the intent.

The second problem is in the call to BusinessTranslations.Save. Both callbacks call AddTitleTranslation, so a description posted for a language replaces that language's title. The second callback should store a description. The Services template class gets an AddDescriptionTranslation that writes the "descr" key, and I call that instead.

A test should save an existing enabled template again with no Enabled field and confirm Enabled stays 1. It should also post both a title and a content translation for en-US and confirm the translated title equals the posted title, not the content.